In several enemy classes, fields have misleading names. In this enemy, the up/down preference is stored in a field called `m_direction_left`, even though it never means left. The names should say what the values hold, so readers don't misread how spawn params drive movement and mirroring.

The class keeps a protected `Direction` enum with only Up and Down. The init code parses the third comma-separated param: it defaults to Up and switches to Down only when that param trims to "Down". When the result is Up, it sets `m_path.MirrorY`. The field holding this value is named `m_direction_left`, which suggests a horizontal facing. The name is probably copied from the bat and crab enemies, where it really is left/right. Here it reads as a bug even though it isn't one.

I'm renaming it to `m_vertical_direction`, matching the similar up/down field in the sibling enemy. The bat and crab fields become `m_facing`, since theirs are horizontal. This is a pure rename with no behaviour change. Because the field is protected, I still need to check any subclasses that reference it. A test should confirm that "Down" leaves `MirrorY` unset and that Up or a missing param sets it.